The cooperation module has an employee picker page, AdmWspPracownicy, that no other page links to. It should list the company's employees who have a contract in force, found by the surname entered in the cooperation filters. Choosing an employee should open the page named in the query string, with that employee's id and the add action. 'Powrót' should return to the page named as the source. The page also needs a dataset table to bind its list to, and a test should hold this behaviour in place.

The cooperation dataset's partial already registers its extra list tables in DodajTabeleWspolpracy: AK_KARY_NAGRODY_LIST, AK_STARE_WARUNKI_LIST, UMOWY_PRACOWNICY_LIST and AK_ZMIANA_WARUNKOW_LIST. There is no table for a plain list of employees, so the picker has nothing to fill. I am adding PRACOWNICY_LISTDataTable the same way as the others, with TableName "PRACOWNICY_LIST", a CreateInstance override, a typed accessor, and a Tables.Add in DodajTabeleWspolpracy. I follow that pattern so the picker binds the way the other list pages probably do. How the page's query fills the table and filters it still needs a look on the page side.

For the test in WspolpracaTests I log in with Zalogowany and open AdmWspFiltry.aspx?WNIOSEK=KARA. I post back tbNazwisko "Nagradz" and ddlStatus "0" through btnOdswiez, so the surname filter is stored. Then I open the picker with STRONA=AdmWspKaryNagrodySzczegoly.aspx and ZRODLO=AdmWspKaryNagrodyLista.aspx. The test should get a 200 and "Nagradzany" on the page. "Dodawana" must not appear, which checks both the surname match and the contract-in-force condition.

Next I take the first dgPracownicy postback target out of the rendered HTML with a regex and assert that it is not empty. Posting it must give a 302 to AdmWspKaryNagrodySzczegoly.aspx?AKCJA=DODAJ with ID_PRACOWNIKA equal to Id(41). Finally I reopen the page and post btnPowrot with "Powrót". That must give a 302 ending in AdmWspKaryNagrodyLista.aspx.